The page that shows the crop preview and counts down to an automatic redraw works, but its code is hard to follow because several names say the wrong thing. The timestamp of the last crop change is called `save`, and a nearby local button is also called `save`. The crop bounds store maximum values in variables named "min" and minimum values in ones named "max", and a comment has to warn readers about this. The redraw button's handler has a meaningless name. I want these names cleaned up so the code reads correctly, with no change to what users see.

Right now the page keeps a `DateTime save` field that records when the crop rectangle last changed. It is set when the timer first starts, on every `Processor_Delta`, and after `draw()` finishes. The timer tick handler uses it to count down from five seconds, rounded to tenths and never below zero. The name tells you nothing about this. It is also confusing because the method that swaps the app bar icons has its own local `save` button, and it sets `save.IconUri` there. Anyone reading that method has to stop and work out which `save` is meant. I'm renaming the field to `lastChange`, because that is exactly what it holds. The local button keeps its name, since inside that method it really is the save/check button.

The crop code in `getBitmapFromRect` is worse. It computes the bounding box of the four rotated corners returned by `MultiTouchParent.getPoints`. It puts the `Math.Max` results into `minx`/`miny` and the `Math.Min` results into `maxx`/`maxy`, then subtracts to get `w` and `h`. A comment admits the names are backwards. It works only because the subtraction and the pixel offset `k = j + maxx, l = i + maxy` are both written against the swapped names. I'd rather fix the names than keep a comment that apologises for them.

The fix has to swap the names in every place together, not just at the declarations. The largest corner coordinates become `maxx`/`maxy` and the smallest become `minx`/`miny`. The width and height become `maxx - minx` and `maxy - miny`, which gives the same positive values as before. The source pixel offset must now add `minx` and `miny`. If I renamed the declarations and forgot the offset, the copy would start from the bottom-right corner and read mostly out-of-range pixels. The existing bounds check would then leave them zero, so the bug would not crash and would be easy to miss. I'll shorten the comment to describe only what the box covers and how it is scaled.

The smaller cleanups follow the same idea. The local `multiTOuchbehavior` in `addBehavior` has odd casing, so I'll rename it to `multiTouchBehavior`. That covers its declaration, the `Delta` subscription, the add to the behaviors collection, the assignment to `cropBehavior` and the return. The app bar's refresh button handler `but_Click` becomes `redrawButton_Click`, and the subscription line changes with it. I'll probably also inline the throwaway `tex` string in the tick handler straight into `remainingTime.Text`. None of these names appear outside this class as far as I can tell, though I should still search the project, including the XAML, for any reference to `but_Click` before renaming it.

I'm not touching the timer logic, the five-second window, the rounding, or the condition that only starts `dt` when it isn't already enabled. This is meant to be purely a rename, and the only change to the logic is the consistent min/max swap described above. The compiler will catch any `save` reference I miss, because the field will no longer exist. The one catch is that a leftover `save` inside the button method would silently resolve to the local button. So I'll check each former field use by hand: the timer start, `Processor_Delta`, the tick handler and the end of `draw`.

For verification, cropping the same rectangle before and after the change should produce a bitmap with identical dimensions and pixels. That includes a rotated rectangle whose corners fall partly outside the image, so the zero-fill path is covered. The countdown should still show "5s until redraw" dropping to zero and redraw exactly once. Touching the rectangle should still restart the countdown, and pressing redraw should still call `draw`.